Settings kept in the ini file beside the program are spelled "settings.ini" in some places and "Settings.ini" in others. Where file names are case-sensitive, a value saved when the main window closes may not be found at the next start. Every access should reach one file.

Today the startup check in MDIMain tests for "settings.ini" before calling Types.Settings.Load. Inside Load, the Update key is read from "settings.ini" while the other keys, such as Culture, UpdateValue and AskForPrint, use "Settings.ini". A comment excuses this because Windows file names ignore case. That holds only on case-insensitive file systems. Elsewhere, the existence check or the Update read could look for a file that is not there, so saved settings would be skipped or read wrongly. Rather than keep relying on the comment, I will spell the path "Settings.ini" everywhere and drop the comment. I still need to check that the writing side, which probably runs in MDIMain_FormClosing, uses the same spelling.

The test should pin down the full round trip. It flips DisplayEvacButton and invokes MDIMain_FormClosing through reflection, since that handler is not public. It then resets the in-memory value, calls Types.Settings.Load, and expects the flipped value back. This assumes Load reads DisplayEvacButton from the ini, which I need to confirm. A Finally block restores the original value and saves My.Settings so the test leaves no trace.